Running data sync on the collection page with no currency selected throws a NullReferenceException on SelectedCurrency. The exception also leaves IsBusy stuck on true, so the page stays busy for good. A sync with no currency should send nothing, tell the agent that required fields are missing, and leave the page usable.

Right now SyncDataAsync sets IsBusy to true, builds the transaction and client arrays, and then reads SelectedCurrency.Id to fill DefaultCurrencyId. SelectedCurrency is set only when at least one Currency directory item exists locally and the transactions have loaded. When it is null, that read throws. IsBusy is reset only on the normal path, so this exception, or any failure from the sync or the database calls, leaves the page busy. I'll wrap the whole body in try/finally so IsBusy is cleared on every path, and show any exception as CurrentOperation. Before building the model, I'll check SelectedCurrency. If it is null, nothing is sent and CurrentOperation is set to the translated "RequiredFields" text. A plain null-conditional read is not enough, because it would send a model with no default currency.

The sync test should cover both paths. First, a normal sync with nothing pending still finishes with "Sync Completed! ()" and leaves the account balance at 0. Second, with SelectedCurrency set to null, the command should end with IsBusy false and CurrentOperation equal to the RequiredFields translation.